HAL's sounds sometimes come out as garbage or stop partway through, probably when a garbage collection runs while one is still playing. The form also leaks resources: the sound stream opened for each playback and the About dialog are never released. Sounds should play intact, and nothing should leak.

Right now playHalSound passes ResourceHelper.GetStream straight into SoundHelper.PlaySound and never closes the stream. PlaySound copies the stream into a byte array and calls PlaySound with SND_ASYNC | SND_MEMORY. That call returns at once, but the device keeps reading the buffer afterwards. A collection can move or reclaim that array mid-sound, which corrupts playback. The fix belongs in SoundHelper: keep the buffer pinned until the next sound starts and stops the current one, then free the old handle. Because PlaySound has already copied the bytes, I can wrap the stream in a using block here. Closing it is safe.

The About menu handler creates a FormAbout, calls ShowDialog, and never disposes it. A modal dialog is not disposed on close, so I dispose it myself after ShowDialog returns. Tests should force collections while a sound plays and check that the bytes written to played.wav match the resource exactly. They should also check that nothing is written when no sound is picked.